When a player in China collects the final item needed for the next machine (ticket, passport and luggage all obtained), Japan still shows as locked. The player has to go back to game selection, tap the lock icon and work through the unlock popups, even though nothing is left to collect. Completing the set should unlock Japan at that moment and tell the player with an "unlocked" popup. Machines that are still locked should keep their existing unlock popup flow.

Today the existing G12 test plays China with no collection progress and lets the spawned luggage trinket be picked up. It checks that `obtained_luggage` becomes 1, then jumps to GameSelection with `Levels.Start`. There, Japan's stats read "1/1" luggage and the lock icon still has to be tapped. The general unlock popup then reports luggage 1/1 and ticket 0/1. Nothing checks whether the collection is complete after a pickup, so even the last required item leaves Japan locked until the player unlocks it by hand.

What I want is a completeness check wherever an item is recorded as obtained. If the ticket, passport and luggage for the next machine are all held, that machine is unlocked and `MachineUnlockedPopup` is shown right away. The rule should sit at the point of collection, not in the selection screen. Otherwise the player would see nothing until they happened to open the map, and a purchase path might skip the check altogether. I still need to find where the unlock state lives, probably whatever drives `GameState.m_machine_is_locked`, and make the trinket pickup update it.

I'll rewrite the test to seed `obtained_ticket` and `obtained_passport` so the luggage is the last item. It should assert the popup appears, then reach the selection screen through the real `MenuButton` and `ChangeGameButton` taps, because the popup and the menu have to coexist. Tapping the Japan icon should report it unlocked. The old locked-machine coverage moves to Europe, where the passport is 1/1, luggage is 0/1, and the backpack purchase view still opens and closes cleanly. Europe's floor button name seems to differ in case from Japan's, which I should confirm. A case to watch is an item bought while the popup flags are already open. The final assertion that no popup flags stay set should still hold.